There is no test pinning down when a tutorial duel finishes. Each tick of the tutorial's clock is meant to advance by one ball call interval, so the duel should end exactly after every ball has had its interval. A regression test should lock this in.

The tutorial model is built by PvpTutorialModel.Create from a PvpTutorialConfig, which carries BallsCount and BallCallIntervalMs. Calling UpdateTime probably moves the clock forward by one BallCallIntervalMs, and IsFinished should turn true once the elapsed time covers every ball. Nothing in this test class checks that boundary today. An off-by-one, such as ending a tick early or needing an extra tick, would go unnoticed. The existing tutorial test here exercises the clock through the scoped duel setup, and that path is too indirect to catch it.

I would rather test the model on its own than go through the duel scope, because the rule is pure arithmetic on the config. Create takes a second argument, and I pass null for it, assuming the clock logic does not depend on it; I still need to confirm that. With BallsCount 3 and an interval of 1000, the test should show IsFinished false after two ticks and true after the third. That checks both sides of the boundary.